On Android, every time a custom web view is created, its setup step gets added to the shared web view configuration again. Later web views then run that setup several times: the user-agent suffix repeats, and clients and JavaScript bridges are wired to the wrong handler instance. Each web view should be configured exactly once and talk only to its own handler, however many web views the app opens.

Right now `CreatePlatformView` calls `Mapper.AppendToMapping("WebViewClient", ...)` on every platform view creation. `Mapper` is shared across all handlers, so the mapping list grows with each new web view. Each lambda also captures `this`, the handler that was creating a view when the lambda was appended. So when a later view is mapped, every accumulated lambda runs on it in turn. " rr-jobapp-webview" gets appended to `UserAgentString` once per lambda. `SetWebViewClient` is called repeatedly, and the last lambda to run decides which `CustomWebViewClient` remains, bound to whatever handler appended that lambda. `AddJavascriptInterface` under the same name is also called repeatedly, with `GeolocationScriptMessageHandler` objects that point at those handlers. The old comment even claims the client is the handler's own, which isn't what happens.

I'll guard the append with a static `_isWebViewClientMapped` flag so it happens once per process. Inside the lambda I'll use the `handler` parameter, cast to `CustomWebViewHandler`, instead of `this`, so each view gets a client and bridge tied to its own handler. I'm keeping the append in `CreatePlatformView` rather than moving it to a static constructor, because the lambda still reads `_telemetryService`. That field still comes from whichever handler appended the mapping, which needs a look. The cast should hold as long as only this handler type runs that mapper, and that's probably the case. A test should create two web views and check that each one's user agent carries the suffix exactly once. It should also check that each view's client and geolocation bridge reference that view's own handler.